Quitting the program should bring the main window, the index window and the food list window back where the user left them on the next start. That should hold whether the user quits with no unsaved work, or is asked whether to save the menu, cancels, and then quits without saving. The index and food list windows probably lose their positions today, because the existing test disposes them by hand instead of letting the program end. Window placement should survive a real quit and restart.

The current Job10 test runs inside Run. It moves the three windows and checks the save prompt, then closes the main form. After that it calls Index.Dispose and FoodList.Dispose itself and shows fresh forms to compare locations. The manual disposal is what triggers the Disposed handlers that store window settings, so the test passes whether or not a real shutdown ever disposes those hidden or still-open forms. I am making the shutdown dispose the remaining open forms, as Windows Forms does when the main form closes. The test has to prove that through the real program path.

So the test will start the program three times with the new Start helper, which runs My.Application on its own STA thread and waits for the splash to come and go. Each run opens the index through MenufoodSelect and the food list by double-clicking IndexListBox. It records where the three windows appear, moves them to a base position offset by the run count, and quits. The first and third runs quit directly through MenuEnd. The second run fills an entry so the save prompt appears, answers Cancel, checks that Main is still visible, and then closes with No. Offsetting by the run number means the second and third runs can each only match positions stored by the run just before. The first run's recorded positions depend on whatever the registry held, so I ignore them.

Answer used to call DoEvents after the dialog closed. Once mainfrm is gone, that would eat the message that ends the program, so it now pumps only while mainfrm is open. Start also clears EditFlag after a failure and at the end of each run, so a leftover edit cannot make the next run's quit raise an unexpected prompt.